Callers of UC_DataGridView are written in the old flex-grid style, such as g.TextMatrix(r, c) = "x", g.ColWidth(c) = 120, g.ColHidden(c) = True and g.CellBack(r1, c1, r2, c2) = color. Today only the get_X/set_X methods and two-argument subs work, so that code does not compile. The style enum also lacks the STData and ControlStile names that callers use. The merge-cell cleanup loop over the trailing columns is empty, so stale merge entries survive. The grid should accept the indexed-property syntax and forward it to the existing logic. The enum names should resolve, and merge state should be reset.

Right now UC_DataGridView inherits DataGridView directly. It offers pairs like get_TextMatrix/set_TextMatrix and set_ColWidth, plus public two-argument subs named ColWidth, ColHidden and ColAlignment, and a public function ColDataType(iCol, tType). VB will not let me declare an indexed property TextMatrix or ColWidth in the same class as methods named get_TextMatrix or set_ColWidth. Those names collide with the accessors the compiler would generate. That is why the indexed syntax callers expect is missing.

The way around this is to put the indexed properties in an intermediate MustInherit class between DataGridView and UC_DataGridView. Each property casts Me to UC_DataGridView and forwards to the matching get_/set_ method, so the real logic stays where it is. The old two-argument ColWidth, ColHidden, ColAlignment and ColDataType then share a name with the base properties. Left Public, they would at best compete with the properties at call sites. Making them Private leaves the set_ wrappers as their only callers and lets outside code reach the properties. I could have renamed the methods instead, but that would break the set_ wrappers and anything else that calls them inside the class. ColDataType as a property is write-only. Any outside code that read the type back through the old public function probably needs a look to see whether a get_ counterpart exists. The ToolboxBitmap attribute names TheToolboxItem, so that marker type has to exist in the project.

The style enum gets STData and ControlStile as aliases equal to SingleStd. Code that passes those names then gets the standard single look, and the branch handling stays as it is. Separately, the merge-cell block loops r over every row and c from actCols to ColumnCount - 1 with an empty body. The comment says it is meant to clear merges, so I set prvArrMergeTheRowCells(r, c) to -1 there. That matches the -1 that isCellMerged is expected to report for an unmerged or out-of-range cell.

Tests should build a grid with RowCount and Cols and write through TextMatrix. They should read back through get_TextMatrix and the reverse, and confirm out-of-range writes, including a CellBack range past the last row, are ignored without resizing the grid. They should also check that isCellMerged returns -1 for indices out of range. A test that shrinks then regrows columns would be worth adding to confirm that no merge survives in the cleared columns.